The GoodWe ET inverter reader no longer matches the shared inverter bridge and reader contracts, so it fails to build. It still registers bands and requests frames with option names the bridge has dropped, it names the tuple results of its overrides differently from the base reader, and its grid-disconnect check uses a grid mode member that has been renamed. The ET reader should follow the unified contract used by the other GoodWe and ES readers, with no change in behaviour: every band is still read, the stale-tolerant reads still accept older frames, and grid loss or fault still counts as disconnected.

Today the `GoodweETInverterReader` constructor registers bands ETA through ETK with `autoQueryContinuously: false`. Its band B reads pass `allowRecalculation: false` to `GetLatestBandDataFor` and `GetLatestFrameFor`, and its grid-disconnect check compares `GridMode` against `OffGrid` and `Fault`. Each override spells its tuple result its own way: `(lastTime, delta, lag)` for the time data, `(result, whyNot)` for settings readiness, and named `(time, power)` pairs for the backup and PV power totals. The BH and ES readers carry their own variants of the same ideas, such as `isTransient`, `onlyRecent`, and different tuple names. The bridge and base reader are being settled on one vocabulary, and this file has to follow it.

C# does not allow an override to change tuple element names, so these signatures have to match the base exactly. I'm using `(timeUtc, latencyServerToInverter, latencyNetwork)` for `GetInverterTimeData`, `(Ready, WaitingReason)` for `IsReadyForSettings`, and unnamed `(Duration, Watt)?` for the two power totals, which is what the other readers now declare. The bodies build and return tuples by position, so no logic moves. Any caller that reads `.time` or `.power`, or the old readiness names, off the ET reader itself would break. I still need to search for those, though callers probably go through the base type.

For band registration, the ET bands are all ordinary read bands, so the matching option is `writeOnlyBand: false`. That is the same value BH now passes for its eleven bands. I'm rewriting the constructor comment to say what the flag means now: because none of the bands is write-only, the known-bands check (probably `HasReadAllKnownBands` in the bridge) waits for every one of them. The old comment talked about continuous auto-querying, which no longer describes the parameter.

The stale-data reads need the most care. The ES reader maps `onlyRecent: false` to `includeStale: true` and `onlyRecent: true` to `includeStale: false`. The ET methods that passed `allowRecalculation: false` are the backup-circuit check, both power totals, `HasAnyPV`, battery current and voltage, and the charging-capability switch. All of them deliberately work from whatever band B data is already held, and the power totals hand back `CreationUptime` so the caller can judge how old it is. So `includeStale: true` is the equivalent. The calls with no argument, in `GetInverterTimeData`, `IsReadyForSettings` and the grid check, keep whatever default the bridge now has, and I should confirm that default hasn't changed in a way that matters. The comment above the backup-circuit read still talks about recalculation being turned off, and it probably wants rewording to match the new parameter.

The grid mode member `OffGrid` has become `Loss`, and the ES reader uses the same pair of `Loss` or `Fault`, so that comparison becomes `Loss || Fault`. The early `frameB == null` return stays, so missing data still reads as connected. The negated `Ibattery` sign convention, the four-input PV sum and the `null => false` arm of the work mode switch are untouched.

Beyond compiling, tests should pin down a few things. Band B in `Loss` or `Fault` must report disconnected, while other modes and missing data must not. With only an old band B frame held, the PV and backup power totals and `HasAnyPV` should still return values, with the frame's creation uptime attached. Readiness should report `Ready` false with a `WaitingReason` while bands B or E lack data. Every ET band should also count toward the known-bands check.